Calling AddCredit again while a credit count-up animation is still running loses credit. The new total is computed from the value currently shown mid-animation, not the amount already promised, so rapid successive rewards end below the correct sum. Increments should always accumulate correctly.

Today AddCredit computes newCredit as Credit + increment, and Credit is the property the tweener is animating toward its target. If a second AddCredit arrives while the first tween is in flight, Credit still holds some intermediate value. The new tween's target is therefore too low. The first tween's OnComplete may also fire later and assign its own value. Either way the earlier increment is partly dropped. The root cause is that the code has no record of where the credit is heading, only where the display currently is.

I'll keep a separate _TargetCredit field that always holds the final intended value. AddCredit adds to it and SetCredit overwrites it, so both entry points keep it consistent. Deriving the target from the tweener would be more fragile. _TargetCredit starts at 0 like _Credit. I still need to check whether any other code path assigns Credit directly, because it would then have to update the target too. A test should call AddCredit twice in quick succession and assert that the final Credit equals the sum of both increments. It should also cover SetCredit followed by AddCredit during a tween.